In the mail and contact preview lists, pressing Space on the current row toggles its tick, but the "Select All" header box does not follow. After Space has ticked every row the header stays partly ticked instead of ticked, and after Space has unticked every row it stays partly ticked instead of cleared. The header should match the rows after a Space toggle, just as it does after a click.

The grid runs in virtual mode, so the Space branch writes the row's tick into m_dtCacheSource and then sets m_CkBox by comparing RowCount with the number of cached rows whose "Select All" is true or false. Today the branches are paired wrongly. When column 0 reads true, the code writes false and then asks whether every row is true. When it reads false, it writes true and then asks whether every row is false. In each branch the row just written counts against the test, so both tests succeed only if the grid and the cached source disagree on the number of rows. In normal use the header therefore stays Indeterminate. The contacts list has the same fault, and a comment there even notes that the "all false" count can equal RowCount only on such a disagreement.

I am keeping the row toggle and the header comparisons as they are and swapping the conditions instead. A row that reads false now becomes true and leads into the "all true → Checked" test. A row that reads true now becomes false and leads into the "all false → Unchecked" test. The contacts list gets the same swap, and its misleading comment goes away. A test for both lists should press Space on each of two rows and expect Checked, then press Space on both again and expect Unchecked. It should run with the current cell on a column other than column 0, so that the Space key, not a click on the tick, does the toggling.